The score monitor demo sets the clock mode with bare numbers (1, 2, 3) in the match steps, the final result step and the digit showcase steps. A reader cannot tell which number means frozen, counting down or counting up. These numbers also no longer line up with the typed `MonitorClockMode` setting that the monitor expects. The demo should name each mode explicitly and keep exactly the behaviour it has today.

In `ScoreMonitorDemo`, the first match step passes 2 to `Match`, and the second match step passes 3. The default result step sets `ClockMode = 1`, as does each digit showcase step built from `DigitClocks[i]`. The monitor's clock mode is probably typed as `MonitorClockMode` elsewhere, so these integer literals either need implicit conversions that C# does not allow for enums or depend on callers knowing the numeric layout. Both are fragile. I am mapping 1 to `Frozen`, 2 to `CountDown` and 3 to `CountUp`. That fits how the steps are used: the result step has the timer held at 0, the digit steps show fixed clock values, and the 5-a-side and 16-a-side matches run the timer. I still want to confirm this against the enum's declared values before I rely on it.

I am not adding a cast from int at each site. A cast would compile but would keep the meaning hidden and would break silently if the enum is ever reordered. The `Match` helper's parameter probably has to take `MonitorClockMode`, which I need to check. The clock-seconds arguments, such as `origin + DigitsSeconds + Match5Seconds` and `0f`, stay as they are. A useful test steps through the demo and asserts that each step reports the expected mode: count down for the first match, count up for the second, and frozen for the result and digit steps.